When the main menu is hidden and shown again after the pages area changes width, a selected page other than the first is not re-snapped into place. It stays offset by the old width, so the page shows partly off-screen. It should land exactly on the new page position, and its tab should stay selected.

In MultiTabCanvas, the container is snapped to -_currentIndex * _pagesWidth. The guard that decides whether to re-snap instead compares the anchored x against the positive value, _currentIndex * _pagesWidth. On the first page both are zero, so the bug never shows there. On the second page at width 1080, the container sits at -1080 but the guard measures 2160 units away. That fails the "within 1000 units" check, so no re-snap happens, and after a resize the container probably keeps the stale offset. The fix is to negate the index in the comparison so it matches the position that is assigned. I leave the 1000-unit tolerance as it is, because the comment states it as intended.

The test should set the Pages size to 1080 wide and hide and show the menu. It then clicks DailyTab, runs the tween, and checks x is -1080. Next it widens Pages to 1200 and hides and shows again. It checks x is -1200 and that the screen still reports "toggle DailyTab on", so the tab state is not lost.